The startup driver and the other program-maintenance parts still build against the old shared utility library, and each calls the licence check under a different name. All of them should use the current library the same way, so one set of tests can cover them.

The startup driver imports UTL2LO02 and runs the licence check through ChkLicenceId.LicenceIdCheckStart, passing a webService object it holds. The sibling update module calls the same check under an unclear name, b, passing a ModuleDownloadService. I am moving every part to UTL2LO03. In that library I use the single method CheckLicenceId, which takes a ModuleDownloadService and the licence ID, so the driver now builds a new ModuleDownloadService for the call. Keeping a wrapper under the old name would only keep the split alive. Whether the webService field is still needed elsewhere in the driver needs a look.

The outcome has to stay the same. When the check returns False, ExitCode is set to RetCodeError (-1) and the Try exits before any screen opens. The dialog's bare Info calls become AppLog.Info, so they resolve against the new imports. A test should run the built driver with a licence ID that fails the check and assert exit code -1 with no message boxes shown.